Two things misbehave today. After the player dies against the whale boss, dragging on the screen still moves the player. And once sound is muted from the menu, it stays muted after a trip through the tutorial back to the menu. A fresh menu start is supposed to turn the sound back on. Both need to be fixed and covered by tests.

In PlayerScript's death branch, the sprite renderer and the CircleCollider2D are turned off and the particles play, but PlayerControlScript stays enabled. A drag after death can therefore still set a velocity on the player. I'll disable that component in the same branch. That seems better than making the control script check for a dead player. To test it, the whale boss test drags the mouse to 700,300 for 30 frames, releases, and asserts the rigidbody2D velocity is zero. It then runs the remaining frames before stopping the camera.

For sound, MenuButtonScript resets PlayerPrefs "sound" to "true" on each menu start. It leaves AudioListener.volume alone, so a muted volume probably carries across scenes. I'll set the volume to 1 right next to the flag. The test mutes from the menu, opens Help, reloads BloubBloubFISH, and asserts the volume is 1.